The path helpers in the `IO` namespace, such as `AppendBackslash`, the parent-folder helper and the unique-folder-name helper, refer to the framework's `Path` by a partial name. Inside a library that has its own `IO` namespace, `Path` class and `Directory` class, that name can bind to the library's own types instead of the framework's. The sibling `Path` class has the same problem in a worse form. Every framework `Path` reference should bind to the framework type no matter which namespace or imports surround it. Behaviour should not change, and callers and tests should keep working.

`AppendBackslash` adds `DirectorySeparatorChar` when it is missing. It then collapses doubled separators, so "C:\a\\b" becomes "C:\a\b\". The parent helper calls `AppendBackslash`, splits on the separator and joins all but the last two elements. It keeps a leading separator, and "C:\a\b" becomes "C:\a\". The unique-name helper combines `path` and `baseName`. It first checks the name with "?" stripped, then fills "?" with 1, 2 and so on until `Directory.Exists` is false. All of these reach the framework through `System.IO.Path`, written inside `Namespace IO`.

The cause is VB name lookup. A qualified name is resolved starting from the enclosing namespaces. Inside the library's own `IO` namespace, with a `Path` type nearby, `System` or `IO` can resolve to something of ours. The sibling class shows this clearly: it writes `IO.Path`, and inside this library `IO` very probably names our own namespace, so `IO.Path` lands on our own `Path` class and not the framework's. Anchoring each reference at `Global.System.IO.Path` makes the binding explicit and independent of context.

I could add an import alias for the framework `Path`, or rename our class. Renaming breaks every caller. An alias adds one more name that could clash and keeps the real type out of sight at each use. Writing `Global.` at each site is verbose but plain, and it matches what the new tests already do for `File` and `Directory`, and what the example program does for `File` and `Path`. The sibling `Path` class gets the same treatment in its `AppendBackslash`, `Combine`, parent and unique-name methods.

`Directory.Exists` in the unique-name helper stays unqualified here. It still needs a look: inside this namespace it may bind to the library's `Directory`, which also has an `Exists`. That is probably equivalent, but I want it confirmed. Behaviour must not change otherwise. Separators come from `DirectorySeparatorChar`, so on non-Windows systems they are '/'.

Tests should pin the documented behaviour:
- `AppendBackslash` collapses doubled separators. Per the sibling's comment, "\\server\share" becomes "\server\share\".
- The parent helper turns "C:\Audio\Catwalk\Music" into "C:\Audio\Catwalk\". Per the same comments, a root such as "C:\" throws `ArgumentException`.
- For "Take?", the unique-name helper yields "Take", then "Take1", then "Take2" as folders appear.